The global settings cache can end up with stale values in two ways. A read on one thread can overwrite a cache that a save on another thread has just put in place, bringing back older data. And after saving, the next save can make the change-detection timer treat our own earlier write as a foreign change and reload the values that save is about to replace. Both lose recent edits. Saved settings must stay what was saved.

The settings getter reloads from the database when `_Settings` is null or when the stored refresh mode is `OpenerNotice`. It assigns `Memento.Dictionary` to `_Settings` whenever a memento with a dictionary is found, without checking whether the cache changed meanwhile. A save also reloads first and then sets the cache. So if a read starts its database fetch, a save completes meanwhile, and the read then assigns its result, the cache holds data that may predate the save. I want the read to install its dictionary only if the cache is still the one it saw before fetching. So I capture `_Settings` as `Before` and use `Interlocked.CompareExchange` against it. If another thread replaced the cache, its value wins. A lock across getter and save would also work, but it would hold a lock over a database round trip and touch the save path. The compare-exchange is local to the read. `_Settings` has to be a plain field for `ref`, and the file probably needs `System.Threading` imported, which still needs a look. On the first load `Before` is null, so a concurrent first save still takes precedence.

The second issue is in the save. It sets `SettingsRefreshTime` to the write `TimeStamp` so `CheckForNewGlobalSettings` does not count the equal timestamp as newer. But a reload sets the refresh time from `RefreshRequestTime`, and every save starts with a reload. That reload resets the refresh time to an older request time, and during the save the timer signals our own previous write. Setting `RefreshRequestTime` to `TimeStamp` as well closes that gap.

Tests should pin down two things. First, a slow read racing a save must leave the saved dictionary in the cache. Second, two consecutive saves must not make `CheckForNewGlobalSettings` report the first save as a new change.